Several media responder actions take a client-supplied `src` or `dir` parameter, map it to a disk path and act on it. They return a file's size, return its hash, stream its contents, or list a directory. The only condition they apply is that the file or directory exists. As a result, any existing path the parameter maps to is answered, including locations the media site is not meant to expose. These actions should only answer for paths the application's path policy allows. Anything else should behave as if it does not exist.

Each of these handlers reads `src` or `dir` from `request.Params` and passes it through `request.MapPath`. It then checks only `File.Exists` or `Directory.Exists` before doing its work. The size handler writes `fileInfo.Length`. The hash handler writes `ServerTool.GetOrBuildFileHash`. The content handler sets a 404 when the file is missing and otherwise carries on. The three directory handlers set a 404 when the directory is missing. Nothing compares the mapped path against any allowed location, so whatever the caller's value resolves to is used.

The project has `SecurityTool.CheckSecurityPath`, which probably encodes the allowed-path rule already. Reusing it keeps one definition of what is permitted instead of adding a local prefix comparison in each handler. I still need to look at what it accepts, for example how it normalises case and separators. I'll add it as an extra condition next to each existence check, so a rejected path takes the same branch as a missing one. The directory and content handlers then return 404. The size and hash handlers skip their write, exactly as they do today for a missing file. This avoids revealing whether a disallowed path exists. The check runs on the mapped path, after `MapPath`, so it judges the final location rather than the raw parameter.

One edge case is how `MapPath` behaves for odd inputs. I should confirm whether it resolves relative segments itself or throws on some values, and that `CheckSecurityPath` copes with the result. Tests should pin down several things. An allowed file still returns its size, hash and content. An allowed directory still lists. A disallowed but existing file or directory gets a 404, or no output in the size and hash cases, just like a missing one.